Every page in the app builds its own server addresses as literal strings, and they don't even agree on which host to call. There is no single place to point the whole app at another server, such as a test or staging instance. The shared settings class already lists these endpoints, but the pages ignore it, and its values are fixed at compile time. I want one central base address for the site, the weather API and the place search, each overridable through the environment without rebuilding. Every page should then use the shared endpoint list so that requests stay consistent.

Today the settings class declares SITE as a const and derives WS and every endpoint (URL_SPOTS, URL_SPOT, URL_AUTH, URL_UTF_GRID, URL_PHOTO and the rest) from it by const concatenation. LOCATIONIQ_SEARCH is a full literal address of its own. The pages never read these values. The spot detail page, the spot edit page, the comment page, the account creation page, the login page, the map page and the POI model each inline a complete address. Those inlined hosts differ from page to page, so the app currently talks to several hosts depending on which screen makes the call.

The root problem is that a const can only hold a compile-time value, so the base address can't come from the environment. I'll turn SITE into a static readonly that reads FENBELIX_SITE and falls back to the current default with `??`. Everything that derives from it becomes static readonly as well, because a const can't be built from a non-const. I'll add WEATHER and PLACES bases the same way, reading FENBELIX_WEATHER and FENBELIX_PLACES, and rebuild LOCATIONIQ_SEARCH on top of PLACES. WEATHER_API is a key rather than an address, so it stays a const. An alternative would be a settings file or a runtime setter, but an environment variable with a default needs no new infrastructure and leaves normal builds unchanged.

Static field initializers run in textual order, so SITE must stay above WS and everything built from it, and PLACES must stay above LOCATIONIQ_SEARCH. Otherwise a derived field would pick up null. The concatenations assume the base ends in a slash, so an override without a trailing slash produces broken paths. I'll leave that as a documented expectation rather than normalising it. `??` only catches a missing variable, not an empty one, so an empty FENBELIX_SITE would yield relative-looking URLs. The value is also read once, when the type initialises, so setting the variable later has no effect. URL_OUBLI points at the same handler as URL_SPOT. That's unclear, but I'm not touching it.

Some pages need addresses the class doesn't have yet. Sharing a spot links to the public spot page. Both the login and sign-up pages open the legal notice. The map's tile layer fetches tiles as cache/z/x/y. I'll add URL_PAGE_SPOT, URL_MENTIONS and URL_CACHE. URL_CACHE keeps the placeholder order {2}/{0}/{1}, so the map can still pass x, y, z in that order to string.Format.

Then every page switches to string.Format against the shared fields. URL_ADD_FAVORI takes the user id and the spot reference. URL_AUTH keeps receiving the already-escaped pseudo and encoded password. URL_UTF_GRID keeps receiving the dot-normalised coordinates. Because the fields are no longer const, I need to check for any use in attribute arguments, switch case labels or default parameter values, since those would stop compiling. Files I haven't opened may still inline addresses, so they need a search.

A test should pin down three things. With no environment variables set, each endpoint must equal its previous default text. With FENBELIX_SITE set before the type loads, WS, the photo URLs and the tile URL must all start with the override. The formatted URLs must keep their query shape: URL_CACHE must fill zoom, x, y into the right segments, and URL_AUTH must place u and p as before. One more check: the pages that inlined other hosts will now use a single host, which is intended, but worth confirming against the server.